The sector code for the ring biome reads poorly. Its summary comment still ties the sectors to "Fase 2", which no longer describes what they are. The locals and parameters have one-letter or cryptic names: the cached sector is `s`, the alternate biome is `a`, the vegetation entry name is `nomP`, and the substring helper takes `a` and `b`. Anyone reading `De` or the vegetation filter has to keep working out which object is which. I want the same behaviour with names that say what each value holds, and a summary that describes the class as it stands.

Right now `De(tier)` returns the cached `BiomeSector` from `_setores` when there is one. Otherwise it builds an `AltBiome` named `helheim_t{tier}` on `BiomaDeMotor(tier)` and wraps it in a new sector on that same base biome. It sets `DistanceFromCenter` to the midpoint of `Anel.Rin` and `Anel.Rout`, stores the pair in `_alts` and `_setores`, and copies `_bloqueioLoc` into `m_blockLocationNames` when that list exists. The sector sits in `s` and the alt biome in `a` for the whole method. Further down, the vegetation filter keeps an entry when its name or prefab matches a fragment in `perm` and none in `veto`. It does this through `Tem(trechos, a, b)`, so the caller's `nomP` turns into `a` inside the helper.

This is a pure readability pass. I rename `s` to `setor`, `a` to `alt`, `nomP` to `nome`, and `Tem`'s parameters to `nome` and `prefab`, which matches the names the caller passes once `nomP` becomes `nome`. I also drop "da Fase 2" from the class summary so it simply says what the class is. I am not moving the `_bloqueioLoc` assignment or reordering the dictionary writes. The existing comments say that filling both dictionaries together is what lets `Alt` and `Modificadores` index `_alts` right after calling `De`, so the order and the logic stay exactly as they are. The point of this pass is clarity, not a change in behaviour. The null-name handling, where a null name becomes an empty string so `Contains` never throws, also stays untouched.

The renames are local. `setor` and `alt` are declared in `De`, and `nome` and `prefab` are scoped inside `Tem` and the loop body. I should check that no other variable in those scopes already uses those names: a `nome` declared earlier in the filter method would clash. The out-variable `setor` from `TryGetValue` becomes the reused local, just as `s` was, so that pattern still compiles. Alongside this I am cleaning up the map code, which replaces the literal 10500 with `Anel.BordaDoJogo` and the hard-coded version string with `Plugin.PluginVersion`. These belong to the same tidy-up but are separate edits.

Since behaviour does not change, the useful tests pin it down. Two calls to `De` with the same tier should return the same instance, and `Alt(tier)` should be populated afterwards. The sector's distance should sit at the ring midpoint. The vegetation filter should keep a permitted entry, drop a vetoed one, and treat a null name as matching nothing.